In the IPORetailDisVal setter, the parsed number is stored in a local called `temp`. That name gives no hint of what the variable holds, so the conversion-and-format logic takes longer to read. Rename it to something descriptive. The setter's behaviour must stay exactly as it is.

The setter calls System.Convert.ToDouble on the incoming value and keeps the result in a local named temp. If IPORetailDisAvil is exactly "N", the value is hidden. Otherwise the parsed number is formatted with "{0:0.00}" into m_IPORetailDisVal, and in either case Notify("IPORetailDisVal") is raised. The name temp says nothing about what the value is. I want parsedValue, because it states that the local is the numeric result of parsing the input. The comments around it already explain the parsing quirks: a FormatException can be thrown even when the stored result would be "NA", null parses as 0, and the culture's decimal separator is used for both parsing and formatting.

This is a pure rename inside one setter. It touches the declaration and its single use in string.Format, and nothing else. No other file changes and no behaviour changes. Existing tests should still pass unchanged. Those are formatting "7" to "7.00", hiding the value when the flag is "N", and keeping the old value when parsing throws.